When translated XML comes back with several sibling elements sharing one name (for example, repeated items of a list property), converting it into a field dictionary fails. The second same-named element throws a duplicate key error. All the repeated values should be kept under that name, so list-of-dictionary content survives the round trip.

Right now the XML-to-dictionary conversion walks each child node and calls fieldDictionary.Add with the node name. A CDATA node gets its HTML-decoded inner text, and any other node gets the result of a recursive ConvertXmlNodeToDictionary. A list of dictionaries is written as repeated sibling elements with one name. So when the second sibling hits the same key, Dictionary.Add throws and the file's content is probably lost or the conversion aborts.

I'll route both branches through a small helper. It adds the value when the key is new. On the second occurrence it wraps the existing and new values into a List<object?>, and after that it appends. I'm not switching to always-list values, because callers probably expect a single value or dictionary when a name appears once.

One edge case: if a single element's own value is already a List<object?>, a later sibling would be appended into it. A test should pin single, double and triple occurrences, and a mix of CDATA and nested siblings. Whoever consumes these dictionaries on the save side still needs a look to confirm it handles list values.